The report port code is harder to read than it needs to be. The handler property spells out manual Monitor enter and exit blocks. Reply checks store a result in a temporary variable only to return it. The keep-alive timer is stopped with bare -1 values, and the constructor's default timeout is a literal 30000. The class, and the matching reply-completion code in the protocol library, should be tidied so that intent is obvious. No behaviour should change, including locking, timeouts and keep-alive disconnect handling.

Today the `MsgHandler` accessors each declare a `lockTaken` flag, call `Monitor.Enter(mhLocker, ref lockTaken)` inside a try, and release in a finally only if the flag is set. That is exactly what the C# `lock` statement compiles to, so a `lock (mhLocker)` around the single read or write gives the same guarantees. The shared-lock comment should stay on the getter. I'm not switching to `Interlocked` or `volatile`. The existing comment says both accessors share the lock on purpose, and keeping the lock is the smallest change that keeps that meaning.

`IsValidReply` assigns `ReqMsg.IsValidReply(msg)` to `result` and returns it. The protocol-side `ReplyComplete` does the same with `valid`. Both can return the call directly. In `handleKeepAlive`, once `keepAliveCount > 3`, the timer is stopped with `Change(-1, -1)`. `System.Threading.Timeout.Infinite` is -1, so using it only names the intent, and the disconnect is still handled once.

For the constructor default I want a named constant instead of 30000. A default argument must be a compile-time constant, so the name has to be a `const` and not a static readonly field. I still need to check where it is declared and that its value is 30000. Otherwise callers relying on the default would silently get a different timeout. I'll also check other files that pass or compare this timeout, so they use the same name. Since nothing should behave differently, the existing tests should pass unchanged. A useful extra pin is a test that a `ReportPort` built without a timeout argument ends up with a 30-second timeout.